The naming around image loading in the keyboard form is confusing. The field that holds the path to the key-image folder is called strFileName, even though it holds a folder and not a file. loadImages then copies it into a local variable called strFolderName. The running image-list counter is called Index_Renamed, which says nothing about what it counts. I want these names made consistent with the form's other fields, so the code is easier to follow. Behaviour must not change: the same folder, the same images and the same image indices.

Right now frKeybord_Load builds a folder path (the executable's directory, then "pic" and "keys", ending in a directory separator) and stores it in the field strFileName. loadImages starts by copying that field into a local strFolderName, so the same value exists under two names. Index_Renamed is the counter that has to stay in step with ilButton.Images.Count. Each key's normal image gets the current index and the counter goes up by one. The entering image then gets the next index, and the counter goes up again. The names hide all of this.

The field is being renamed to strFolderName, so a local of the same name would shadow it. The copy would then read an unassigned local, which will not compile, so keeping the local under its current name is not an option. I am dropping the local and letting the existing references in loadImages bind to the field. That keeps every path expression as it is, because the field holds the same string the local used to hold. strFileNameBase also appears in the per-key loop. I still need to check where it comes from and whether it depended on the old name. Index_Renamed becomes intIndex, matching the int-prefixed fields such as intSleepTime. Every assignment and increment stays exactly where it is. An extra or missing increment would shift all the indices after it, including the pass-4 case that only sets the Caps indices.

I also need to search the project for any other use of strFileName. A test should pin down two things: the resolved folder path is unchanged, and after loading, each key's normal, entering and Caps image indices match what they were before. The final count should still equal ilButton.Images.Count.